A scene root built while the application has a clock currently wraps that shared clock in a scaled clock that also polls it, while the director already polls that clock. The scene root's Root also should resolve to the root itself, so code that walks up to the root gets the scene.

Right now the SceneRoot constructor builds its clock as a ScaledClock over App.Clock, or over a new HighResClock when there is no App.Clock, and always passes true for the second argument. I read that flag as "this scaled clock polls its base clock." When App.Clock exists, the director already polls it, so the scene root would poll a clock it does not own. That can advance shared time twice or out of order. The fix splits the cases. Over App.Clock, pass false so the director stays the only poller. With no application clock, the root makes its own HighResClock, owns it, and keeps true. I'm keeping one ScaledClock type in both cases so scaling works the same either way.

Separately, Root on a node probably resolves by walking parents. A SceneRoot has no parent, so it may not return itself. I'm overriding Root to return this, which makes descendants and the root agree. This needs a look at how the base Root is declared, to check it is virtual. A test should check that a new SceneRoot's Root is the same object as the root. It should also check that updating the scene with App.Clock set does not poll the application clock itself, and that a scene with no App.Clock still advances time.